When the share bingo screen opens, its mission progress list sometimes shows every mission on the card, including panels nobody has opened yet. It should list only the opened missions, whatever form the server data comes in, so unopened missions stay hidden.

Today the details are cast with `as ShareBingoQuestDetailDto[]`, and the `開封済み` status filter only runs when that cast fails. The server data is probably an array most of the time, so every detail reaches the progress list, unopened ones included. The comment above it also claims the filter keeps "Progress" status, which does not match the `開封済み` check. The condition differs by the runtime type of the sequence, which is an accident, not a rule. So I will drop the array shortcut and always apply the `Where` on `ShareBingoQuestStatus == 開封済み`, then materialize. The early `yield break` still fires when nothing is opened. Panels opened later in the session should get into the list through `AddShareBingoPrefab`, so I'll check that path and rewrite the comment to say so.

A test should build a card with some opened and some closed panels. It should assert that the scroll view's `ContentCount` equals only the opened count and that the icon progress sprites still tell opened from closed. It should also check that opening a closed panel adds its mission to the list.